The mnemonic-based ladder test helper cannot express an operand that contains spaces. It keeps only the last space-separated word, so operands like "L   L" get cut short. Tests need such operands passed through intact, so that instructions taking them can be converted and checked like the editor does.

Convert builds each Mnemonic from a text line. The instruction is the part before the first space, or empty when the line has no space. The operand is currently `Split(' ').Last()`, which drops everything but the final word. I want the operand to be everything after the first space, so I take the substring from `IndexOf(' ') + 1`. The existing forms behave as before. A line without a space gives an index of -1, so the substring starts at 0 and the whole line is the operand. "MOV " still yields an empty operand, and "LOD I0000" still splits the same way. A line that starts with a space now means an operand line with an empty instruction, and its operand keeps its inner spacing, as in " L   L".

I also update the doc comment to describe that form. The compiler is gaining cases 1078 and 1310 in one of its switches. Tests built with this helper should probably exercise those instructions with spaced operands, and they should check that the operand reaches conversion unchanged. It is also worth checking that the older single-word lines still convert identically.